The test checking that a plotter jailed by the first Yes of its plot question counts once for the "Conqueror" achievement takes a second screen capture after the Yes and wait. Nothing checks that capture. The script should capture only what the assertions actually inspect.

The scenario seeds a home with a level 1 jail and a faction whose active trouble is a Plot. It then runs a script that taps Tyrania, waits, taps Police, waits 4, captures the screen, taps YesButton, waits 3, captures the screen again, and pauses. There are two assertions. One checks that play.Out(5) contains "Question". The other checks that the saved player's "Achievement.Conqueror" value is 1. The first capture is the one showing the question. The second, taken after the Yes, is probably never read, so it only adds noise to the output.

I will drop that second "screen" and keep the wait and the pause, so the game state that gets saved is reached the same way. I still need to check how Out indexes its entries. The first capture stays at the same position in the command list, so Out(5) probably still points at the question screen. If Out counts outputs in a different way, the index may need to change. The test should keep asserting both the visible question and the Conqueror count of exactly 1.